The image print dialog misbehaves in several ways. When the user asks for a page range, printing still starts at the first image and ignores the "to" page. A second print or preview in the same session starts from wherever the last one stopped, which can run past the end of the image list. An edited title in the dialog's text box is not what gets printed. After the "No Printer available" message, the form keeps initialising. Printing should honour the selected range, restart cleanly each time, and use the displayed title.

Right now prtTable_PrintPage takes Images[CurrentImageNumber], increments the index, and sets HasMorePages as long as the index is still below Images.Length. Nothing resets CurrentImageNumber, so a preview followed by a real print, or two previews, begins at a stale index. The only guard is against a null or empty array, so a stale index can go past the end of Images. PrintRange, FromPage and ToPage are never read, which is why a page range has no effect. The title is drawn from the Title property, and its setter never updates txtTitle, so the text box and the printed output drift apart. In the "no printer" branch, Close() is called, but execution continues into code that reads prtDoc.DefaultPageSettings.

The natural place to reset state is the document's BeginPrint event, which fires at the start of every print or preview job. I'll hook prtDoc.BeginPrint in the designer setup. If PrintRange is SomePages, the handler sets CurrentImageNumber to FromPage minus one, clamped at zero, and otherwise to zero. The stopping condition in PrintPage also has to respect ToPage: after the increment, CurrentImageNumber equals the 1-based number of the page just printed, so I'll continue only while it is below ToPage, as well as below Images.Length. The entry guard becomes an index-bounds check, which also covers an empty array, and prevents an exception when FromPage is beyond the image count. For the title, the setter will push the value into txtTitle, and printing will draw txtTitle.Text so user edits are kept. Adding a return after Close() stops initialisation.

Tests should cover: two consecutive previews each producing every page; a range of 2–3 on five images printing exactly those two; a FromPage past the image count printing nothing and not throwing; and an edited title appearing on the page.